Logging in breaks for any build whose version has more than one dot, such as 1.2.3. The client version is put into the login script data as a bare JSON number, so a dotted version makes that JSON invalid. Every login route (device, username/password, Google Play) should send the version as a JSON string. Separately, a duplicate manager created after a scene reload should not attach server message listeners.

The Google Play connect path builds its script data by pasting Application.version straight after "clientVersionAndroid": with no quotes. A version of 1.5 happens to parse as a number, but 1.5.2 is not valid JSON, so GSRequestData gets bad text. The device and password logins build the same string, so all three need the version wrapped in escaped quotes. A real JSON object builder would be an option, but quoting keeps the change small and matches the other call sites. The server script that reads clientVersionAndroid probably needs a look, since it will now receive a string instead of a number. A test should set Application.version to "1.2.3", drive each login route and check that the sent request contains "clientVersionAndroid":"1.2.3".

In Awake, a second GameSparksManager calls Destroy(gameObject) but then keeps going and adds handlers such as GlobalRankChangedMessage.Listener. Destroy is deferred, so those handlers stay attached to an object that is about to die, and each push would probably be handled twice. Returning right after Destroy stops that. I will also update the summary comment to say a later copy attaches no listeners.